The twelve-month ARV retention count uses the wrong treatment-end reason codes. Moved-out patients are coded "09", lost-to-follow-up "10" and deaths "11". Today the count checks "10" as moved out, "09" as dead and "1" as lost. As a result, patients who died ("11") still count as retained. The report and its explaining comment should treat "09", "11" and "10" as the exits that remove a patient before the twelve-month point, so the reported figures are correct.

For each patient, the query takes the latest treatment row that starts on or before EndPointArv, which is twelve months after DateofArv. It sets moveout, dead and lost when TreatmentEdate is strictly before that point and ReasonId equals "10", "09" or "1". It keeps only patients with all three flags false. A null TreatmentEdate makes the lifted comparison false, so the patient stays in. Because any one of the flags excludes the patient, what really matters is which set of codes is excluded. Today that set is {"10", "09", "1"}. It should be {"09", "11", "10"}, so "11" (dead) is missing and "1" is excluded wrongly.

I could simply add "11" to the existing checks. I would rather map each flag to its real meaning: moveout on "09", dead on "11", lost on "10". That way the names read correctly and agree with the related report, which now treats "09" as moved out. I also update the comment to list the new codes. Other reports that still treat "10" as moved out, or "1" as lost, probably need a look too. The comparison is an exact string match, so a value such as "9" or "11 " would not match.

A test should cover these cases. A patient whose latest row ends with "11" before the point is excluded. A patient with "1" is now kept. A patient with a null end date is kept. An end date exactly on EndPointArv is kept, because the comparison is strict. A patient whose earlier row ended with "09" but who has a later restart row is kept. The sex split and age-group join come after this step and keep working as before.